Under Mono, the parameter settings grid on this tab misbehaves. If you pick a new value from a list cell, such as the sleeve type, the edit is cut short. Cells that should be swapped for list or hidden cells end up with an extra cell in the row. A title that is too long is reported as an error, but the typed text is still committed. The row header width is not sized. Editing by list and by slider, with the length check, should work the same under Mono as under .NET, so a page can be downloaded, edited, uploaded and read back.

The grid, DGridViewSettings, works fine on .NET today. Each behaviour it depends on is done a bit differently by Mono's WinForms, though. The grid has no binding context of its own, so it uses the form's. Code that swaps a cell assigns straight through the grid indexer, as in DGridViewSettings[column, row] = CreateComboBox(...) or CreateHiddenCell(...) or comboboxcell. DGridViewSettings_CellValidating calls EndEdit to commit the typed text. When the text is too long, it shows ERROR_STRING_LENGTH and writes preValue_ back into the cell.

These are the causes as I read them. Mono creates the window's binding context lazily, on the first list edit. Creating it rebinds the grid, and that ends the edit in progress. So I give the grid a new BindingContext in the setup, next to the other DGridViewSettings options, and it never has to rebind. Mono's cell indexer inserts where .NET replaces, so the old cell moves one column to the right. Rather than branch on the runtime, I'll add a small ReplaceCell helper. It remembers the old cell, assigns the new one, and removes the cell at column + 1 only if that is the same old cell. On .NET that check fails and nothing changes. The bound check column + 1 < cells.Count covers the last column. All three assignment sites go through the helper.

For validation, Mono's EndEdit raises CellValidating again. Without a guard this recurses, or it runs the length check twice and shows the dialog twice. A validating_ flag set around EndEdit makes the nested call return at once, next to the existing IsMemoryData check. The flag is cleared right after EndEdit. EndEdit probably does not throw here, so I'm leaving out try/finally, though that is worth a thought. Mono also commits the editing control's text after the event unless it is cancelled, so restoring preValue_ alone is not enough. Setting e.Cancel = true in the too-long branch keeps the old value. On .NET, cancelling after EndEdit should do no harm, since the value was already put back. Still, I should check that the cell does not stay stuck in edit mode.

The row header width is only sized on request under Mono. After the rows are built, where rowOfModeSelect_ is set, I call AutoResizeRowHeadersWidth with the grid's own RowHeadersWidthSizeMode, so the setting stays the one already configured.

The test should cover the list path end to end. It clicks the SLEEVETYPE cell through a shared ClickCell helper and waits for the editing ComboBox to drop down. It picks 40mmS and answers Yes to the reset-all message. Then it checks that HEATTIME becomes 45 and that the COOLING cells read ON, ON and empty. For the length rule, it types "TOO LONG" into MODETITLE1 and expects ERROR_STRING_LENGTH(7). The cell must still read 40mm afterwards. That pins down both the cancel and the single dialog. A column count check on the rows after a mode change would also catch any extra cells left by replacement.